The coin and obstacle spawning code in CoinGeneration has a misspelled lane variable and computes an obstacle position that is never used. It also stores a GameObject reference that is never read. This dead and confusing code should go, without changing spawning behaviour, so the spawner is easier to read and maintain.

The spawner picks a lane with Random.Range(0, 3) and stores it in a variable spelled gneratePositon, then switches on it. That name is hard to read, and lane says what it is. In the obstacle method, obsctaclePos is built by offsetting the chosen center waypoint's y by 0.2, but the Instantiate call uses the waypoint's own position and rotation, so the offset never takes effect. The result of Instantiate is kept in g and never read. I could start using the offset position instead, but that would move every obstacle down by 0.2 and change gameplay. This is meant to be a pure cleanup, so I drop the unused vector and the unused variable and keep the Instantiate call exactly as it is.

The other scripts get the same kind of tidy-up: clearer names, and removal of unused fields and counters. None of this should change behaviour. The lane bounds and the center waypoint range stay the same, so a check should confirm that coins still appear in lanes 0 to 2 and that obstacles still spawn at the same waypoint positions.